When a worn artifact reacts near an anomaly and its HUD indicator lights up, nothing checks that pressing the indicator opens the item's info window with sensible text. A broken window could show a wrong or missing weight, or an untranslated locale key on one of its lines, and nobody would notice. The artifact test should cover this path: the window opens, states the weight in kilograms in words, and shows no raw keys.

The artifact test currently closes the shop, walks the player to a point offset three metres along both x and z from the first anomaly, and waits until the worn artifact's CurrentReactionState is above zero and its indicator is visible. Then it walks 60 m away and expects both to go. I want to press that indicator in between, find the opened ItemInfoWindow, and assert that its DescriptionLabel contains "Weight " followed by the weight divided by 1000 and formatted "0.0##", then " kg". After that I close the window and wait for the window stack to clear. I also add that wait right after closing the shop, so a closing animation can't get in the way of the indicator press or the window lookup.

For untranslated keys I want to reuse the helper the skills tests already have. Today RawKeys is private, and it only matches a key at the very start of a label's text. A description label runs over several lines, so a raw key on line three would slip through. I'll make the helper internal and switch it to a multiline Matches, so every line start is checked and each match is filtered against Locale. Its other callers keep their meaning, but they now also catch keys on later lines.